Test setup for enemies is duplicated across the test suite. One test file keeps a private static helper that hard-codes the beam enemy base. Another test writes out the same four steps inline each time: construct from a base, set position, set rotation, add to the world layer. The inline versions sometimes skip setting rotation. Placing an enemy of any type in a test should be a single call that takes the type, position and rotation, and behaves the same everywhere. That keeps tests short and consistent.

Right now this test file has a private static `AddEnemy(TestGame g, Vector2 position, float rotation)`. It always calls `g.BeamEnemyBase.ConstructInstance<Enemy>()`, sets position and rotation, and adds the enemy to the World layer. Another test file cannot use it because it is private and tied to the beam base. That file builds star and beam enemies by hand, and one star target there never sets rotation at all. The real need is a shared way to place an enemy, with the base as a parameter.

The test game class is the natural home for it. Every test already has a `TestGame` instance. That class already has helpers such as `World` and `Foreground`, and it can reach `LayerId` directly. I'll add a public instance method there: `AddEnemy(EnemyBase enemyBase, Vector2 position, float rotation)`. It does the same four steps, passing `this` to `AddToGame`. I considered a static helper class or a base test class, but either would mean threading `g` through again for no benefit. In this file I delete the local static. The calls in the turn-rate test and the wreckage test become `g.AddEnemy(g.BeamEnemyBase, ...)` with the same positions and rotations. In the other file, the star target and the shooter/friend pair switch to the same method. The target gets rotation 0 passed explicitly. Its comment says it is "looking away", so 0 is probably the default it had before, but I should confirm the default on `Enemy` before trusting that.

This is purely a refactor, so no new test is needed. The existing assertions must still pass unchanged: the turner's `rotVelocity` of 1, the single wreck from a double hit, and the count of two bullets owned by the shooter. They pin down that position, rotation and layer are applied exactly as before.